The alarm action constant on AlarmReceiver is named as though it only serves moving notifications, yet every scheduled local notification is dispatched through it. The name misleads readers and future maintainers. It should describe showing any stored notification, without changing the stored action string or behaviour.

Today GetPendingIntent builds every alarm intent with AlarmReceiver.ACTION_MOVE_NOTIFICATION. OnReceive checks intent.Action against that same constant before it reads the id extra. The request code is the notification ID, so each stored notification gets its own alarm, whatever its type. The "move" name therefore describes one use, the Moving type in the test, not what the action actually does. I'll rename the field to ACTION_SHOW_NOTIFICATION. Its value stays "move_notification", which means alarms already scheduled, and pending intents matched by action, keep working after an update. Changing the string would strand those existing alarms, so only the identifier changes.

Every reference has to follow the rename: the PendingIntent builder, the OnReceive comparison, and the Moving test that asserts the scheduled alarm's action. Other references probably exist and still need a search. The test should keep pinning the alarm type, trigger time, action and id extra, so I'll only swap the constant name there.